The call history row type exposes its two status images as Icon1 and Icon2. Those names don't say which is the call outcome and which is the door state, so callers and tests keep having to look it up. The properties should have self-describing names.

The row struct's constructor already takes parameters named iconCallStatus and iconDoorStatus, but it assigns them to properties called Icon1 and Icon2. Readers of CreateRow or the tests have to map position to meaning by hand. The tests show that Icon1 carries the answered or declined icon and Icon2 the door open or locked icon. I rename the properties to CallStatusIcon and DoorStatusIcon to match the constructor parameters. Adding descriptive aliases alongside the old names would only keep the ambiguity alive, so a plain rename is better.

Every reference has to follow. The tests that assert on rows.Select(r => r.Icon1) and row.Icon2 need the new names. Because the rows are data-bound to a DataGridView, any column whose DataPropertyName is the string "Icon1" or "Icon2" probably breaks silently rather than at compile time. I need to check the form or designer code for those names. The existing tests that check which icon object lands in each property already pin the behaviour, so they only need renaming.